The stage and survival monster spot tables, StageMonSpot.txt and Survival_StageMon.txt, do not load reliably when the file ends with an extra blank line. Every row before the blank line should still load, because a missing or broken spot row means a campaign or survival wave is missing a monster.

The existing test only checks the content of the shipped tables: all 30 survival waves are present, and stage "4_0" has index 39. It never checks how a trailing blank line is handled. The row parsing in GameData.Init probably splits on newlines and treats the final empty entry as a row, or loses the row before it. Either way the counts of g_xStageMonCount and g_xSurvivalMonCount come out different from the real row count. I still need to look at the loader itself to fix it so that blank lines end or skip cleanly.

The test should copy the real files under Resources.Folder, append "\n" to both, and call GameData.Init again. Each array's length should then equal the line count of the trimmed text. Restoring both files in a finally block keeps later tests working on the untouched data. The line count assumes every non-blank line is one row, so I should confirm the tables have no header line that the loader skips. The test needs System.IO for Path and File.